The boolean flag properties on this account entity can be read but not written. Assigning true or false to any of Fb1_0 through Fb1_7 or Fb2_0 through Fb2_5 appears to work, yet reading the property back gives the old value and the underlying flag bytes never change. Any code that toggles these options, and any record built from the entity afterwards, silently loses the change. Setting a flag should update exactly that bit in its byte, leave every other bit alone, and be visible immediately through the getter and in the stored data.

Right now each flag property is a one-liner over a backing field. Fb1_0 to Fb1_7 map to _fb1 with flag values 1 up to 128, and Fb2_0 to Fb2_5 map to _fb2 with values 1 up to 32. The getters call Bit.IsSet(field, flag) and are fine, because reading from a copy of the field is harmless. The setters call Bit.Set(field, flag, value) with the field passed the same way, by value. Bit.Set therefore works on a copy, and whatever it computes is thrown away when the call returns. The field is never assigned, so every setter does nothing.

The fix has to get the modified value back into _fb1 or _fb2. The neighbouring entities use the same property pattern and carry the same defect. One of them even documents that whether Bit.Set writes back depends on how it takes its first argument. So I'm changing Bit.Set to take its target by reference, and I'm passing ref _fb1 or ref _fb2 from every setter. I could instead write the bit arithmetic inline in each setter, or have Bit.Set return the new value and assign it. Inline code would repeat the mask-and-clear logic in dozens of places, once per flag setter. A returning version would need the caller to remember the assignment, which is exactly the mistake that produced this bug, and it may need casts depending on the field type. A by-reference parameter makes a forgotten write-back fail to compile rather than fail silently, so every call site has to be updated at once.

Some things still need checking. The fields must be assignable: a readonly _fb1 or _fb2 cannot be passed by ref, so I'll confirm their declarations. If this entity is a struct, which the MemoryMarshal.CreateSpan over _sp2 hints at, the setters still get a writable this, so ref _fb1 reaches the real field. But a caller that sets a flag on a copy of the struct, such as one read out of a collection or through a readonly reference, will still lose the write. That is a separate issue worth noting. The Bit.Set signature probably also needs the ref version to accept the field's actual type. The other entities pass masks such as 1L << n or 0x1, so the overloads have to cover those argument forms as well.

Edge cases follow from the bit semantics. Setting a flag to false must clear only its bit, and setting it to true must not disturb the others. Assigning the value a flag already has should leave the byte unchanged. _fb2 has accessors only for the six low bits, 1 through 32. The bits for 64 and 128 have no property, and whatever they hold must survive any use of Fb2_0 through Fb2_5.

Beyond this file, every caller of Bit.Set across the project has to switch to passing by reference, or it stops compiling once the signature changes. The sibling account entities are the obvious ones. Other uses of Bit.Set probably exist and need a search. The by-value overload should go away entirely so this bug cannot come back. Otherwise it would quietly keep compiling.

A test should set each Fb1 and Fb2 flag to true on a zeroed entity and check that the getter returns true and the byte equals that flag's value. It should then set the flag to false and check that the byte is back to zero. With all bits set, clearing one flag should leave the other seven bits intact. For _fb2 specifically, pre-setting the two high bits should show that they are unchanged after toggling the six low flags.